The Counter class has explicit float casts that do nothing: an int is cast to float right before it is divided by a float literal, or before it is assigned to a float field. They make the movement-point and firepower code noisier and suggest a conversion matters there when it does not. Please tidy these spots without changing any game result.

In C#, an int divided by a float literal such as 4.0f or 2.0f is already promoted to float, so the cast on m_MovementPoints adds nothing. The same holds for the quarter allowance passed to Mathf.CeilToInt and for the half allowance that is truncated with (int) and then increased by 1. _FirePower is assigned from pInfantry.nFirePower. That field is probably an int, so the implicit int-to-float conversion gives exactly what the explicit cast gives. I want to confirm its type before relying on that. I am removing only the redundant casts. The outer (int) truncation and the CeilToInt rounding change results, so they stay. The guard on m_MovementPointsLeft and m_MovementPoints also stays as it is.

The float values do not change, so precision and edge cases such as zero or odd MP totals behave as before. A test should lock in the numbers from the comments. Seven MPs are stored as 14, which gives a quarter of 4. A 14 that passes the guard gives a half allowance of 8. Infantry firepower should still reach _FirePower both on the final-fire path and in the nLongRange check. Nothing else needs to change with this.